On Sundays, the weekly view of an airline's routes and flights starts on the following Monday. That day is still in the future, so the whole week just flown drops out of the view. The week should start on the Monday just past, with Sunday counted as the last day of the week.

The code works out the start of the week as `1 - (int)DayOfWeek` days from today. This is right Monday through Saturday. On Wednesday (3) it gives -2, and on Monday it gives 0. But `DayOfWeek` numbers Sunday as 0, so on Sunday the offset is +1. `monday` then lands on tomorrow, and the "current week" flight query looks forward instead of back. The old comment even states this behaviour outright. I can't treat it as intended, because it empties the week on its last day.

I want an offset that is 0 on Monday and steps back by up to 6. Computing `-((DayOfWeek + 6) % 7)` maps Monday through Saturday to 0 through -5, and Sunday to -6, with no special branch for Sunday. I'll rewrite the comment to match. A test should pin the Sunday case: a flight dated earlier in that same week should still count toward this week.